The account amendment form's load and save code is hard to follow and easy to misread. When it splits each "id^name" county and country entry, the variable holding the id is called "text" and the one holding the name is called "value", which is the reverse of what they contain. There is also a length variable that is never used, loop items are copied into throwaway locals for no reason, and the postcode pattern is stored under a "digits" name. I want the code to read plainly and say what it does, with no change in the form's behaviour.

In amend_account_Load, each entry from getCountyList and getCountryList is split at the last '^'. The part before it goes into strText and the part after it into strValue. Then countiesWithValues.Add(strValue, strText) is called. The comments say the dictionary is keyed by display name and holds the id, so strText really holds the id and strValue really holds the name. Anyone reading the Add call sees something that looks like (value, text), which is backwards from the normal key/value reading. That is the main cause of confusion. I'll rename the two locals to strId and strName so the call reads Add(strName, strId). The country loop uses the same layout, so it gets the same renames. The declaration line changes to match.

intTextLength is assigned stritem.Length in both loops and never read, so I'll drop it and its declaration. intSplitPos stays as it is. I'll leave LastIndexOf alone. It means a name containing '^' would end up in the id part, but that is existing behaviour, and this is not the place to touch it.

Every foreach over countiesWithValues, countriesWithValues, address_county and address_country copies the loop variable into a local named item or value before using it. KeyValuePair is a struct, and the loop variable is already a read-only copy, so the extra local adds nothing. I'll read countyItem, countryItem, county, country and kvp directly. This covers filling the combo boxes, picking the county or country whose Value equals the stored id text, and turning the chosen name back into an int with Convert.ToInt32 when saving. The comparisons, the break after the first match, and the assignments to cmbCounty.Text and cmbCountry.Text all stay exactly the same. The only difference is which identifier is read.

The postcode check has the same naming problem in two places: validate_postcode and the save path. In both, the pattern string is named strDigitsRegex1 and the Regex object digitsRegex1. Nothing about it is digits-only, and there is no second regex, so the "1" is meaningless. I'll rename them to strPostcodeRegex and postcodeRegex in both places. The pattern literal must stay character-for-character identical. I considered pulling the duplicated pattern into one shared field, since the code clearly invites that. I'm keeping this to renames so every edit can be checked as behaviour-neutral. The images set on pctpostcode_status and the empty success branch in the save path stay untouched.

Nothing outside this file should need to change. Every renamed identifier is a local, and the dictionaries and controls keep their names. I'll check that no other local in these methods already uses strId, strName or postcodeRegex, so the new names don't clash or shadow anything. I'll also check that the two regex renames stay separate, since they live in different methods.

A test should confirm that nothing observable moves. Loading the form with a known county and country list should fill cmbCounty and cmbCountry with the same names in the same order. A stored county or country id should select the same display name. Saving with a chosen name should produce the same integer id as before. It is also worth including a name with no matching entry, which should still give the same result as before. The postcode validator should still accept the examples in its comment, "SW1A 1AA" and "sw1a1aa", and still reject an obviously malformed string, in both validate_postcode and the save path.